The prices dialog shows each rate (face, single-sided sheet, double-sided sheet) using the machine's culture. On a machine with a comma decimal separator, such as French, 0.4 shows as "0,4", and reading it back as a price gives the wrong value or fails. The dialog should show and read back the same prices whatever the Windows regional settings are.

When the dialog builds its grid, it formats rate.Face, rate.Single and rate.Double with ToString("0.####") and no culture. That uses the thread's current culture. Under fr-FR the cells hold comma decimals. The values are probably read back later through Digits.Money, which the existing test shows turning "0.75" into 0.75m. So the grid writes in one convention and the parser reads another, and an unedited price can come back changed or throw a UserError. The reliable fix is to pass CultureInfo.InvariantCulture to all three ToString calls, which means the file also needs a using for System.Globalization. I keep the "0.####" format, so trailing zeros are still dropped and up to four decimals show, only with a dot. I choose this over making Digits.Money accept both separators. Guessing between comma and dot becomes ambiguous once thousands separators appear, and the dialog should simply emit what the parser already accepts.

A test should set the thread's CurrentCulture to fr-FR and build a PricesDialog from a sample book. It should read the first row's cells 2, 3 and 4 back through Digits.Money and assert 0.4, 0.5 and 0.8. It must restore the original culture in a finally block so other tests aren't affected.